Four EHCopter members, RequestBootLoaderVersionAsync, GetHomePositionAsync, SetHomePositionAsync and MakeSureToSetChannelsTo1500, have extra, older definitions that cannot compile. They call waiting helpers, a sequence counter and home-position command values that exist nowhere in the code. The build must hold exactly one copy of each, and the compiling copies already live in EHCopter.19, .20 and .22. The non-compiling definitions should still be kept for reference, outside the build and beside the other excluded EHCopter members. Each one needs a note saying what it does and why it cannot build.

Each of these four members has a compiling copy in EHCopter.19, .20 or .22, and the build takes that copy. The other definitions reference WaitCmdAndPayloadMessage, WaitMavlinkCmdCallback, _mavlinkSeq and MavCmd values such as MAV_CMD_GET_HOME_POSITION and MAV_CMD_DO_SET_HOME, and none of those names exists in the project. While these definitions sit among the built parts, they break compilation or collide with the real copies. They belong in the file of excluded EHCopter members, which already sits in the same partial class and namespace. The excluded PrireraCopter, EHCopter.2 and CopterImplSharedPart members are handled the same way: a header comment names the members, says which part holds the build copy, and lists the missing names.

I keep the code instead of deleting it because this project preserves unbuilt members with a written account of their behaviour. Rewriting the members so they compile would only produce second copies of things the build already has. I am moving them, not fixing them, so I leave the bodies as they are and put their quirks in comments. I do not suggest any of those quirks is intended.

RequestBootLoaderVersionAsync has several traps that need comments. It fires SendMessageAsync without awaiting it, so the wait can start before the send finishes. It also does not await WaitCmdAndPayloadMessage. Unless that task has already completed, the method returns null immediately and the milliSeconds timeout has no effect. When the task is complete but faulted, reading Result throws an AggregateException, which the TimeoutException catch does not handle.

The two home-position members share one pattern worth noting. They increment _mavlinkSeq and use the new value only to match the reply in WaitMavlinkCmdCallback; the value never goes into the command itself. Both methods swallow every exception thrown while waiting for the reply. GetHomePositionAsync then returns null, and SetHomePositionAsync returns false, which it also does when resp is null. SetHomePositionAsync reports success only when resp.result is 0.

MakeSureToSetChannelsTo1500 needs the most careful wording. Each pass does four things. It takes AutoLockRunningAsync, which suggests a lock. It sends an override of 1501 on channels 1–4 and ignores any IOException. It waits 500 ms, then checks each channel against 1480–1520. An out-of-range channel sets success to false, resets tickStart and ends the check. A channel in range sets success to true only when more than DELAY * 2, 1000 ms, has passed since tickStart. tickStart starts when the method starts, and a pass waits 500 ms, so success probably needs more than one pass. Once tryTime exceeds retryTimes, the method returns the current success value, which is false whenever the loop is still running. The closing return true is reached only after success is set, so the comment should say that.

Other places may need a touch. The README that the other excluded files point to probably lists what stays out of the build; it needs a look and likely an entry for these four members. I also need to confirm that the project file still excludes this file. Nothing in the build should depend on these definitions. The check that matters is that the project compiles with exactly one copy of each member. It should also confirm that callers resolve to the copies in EHCopter.19, .20 and .22, with no duplicate-member errors and no missing-symbol errors from the excluded file.